Several local variables in the item list view setup and the checkout page have meaningless one-letter names (a, b, a1). This makes it hard to see which grid, picker or parsed OS version they hold. Give them descriptive names. Behaviour must not change.

In the items view handler, the grid found by the name "productView" sits in a variable called a, and its WidthRequest is set to the main page width minus 8. The PRINORAPicker found by "qty" sits in b, and it receives itself as DoneCommandParameter and the shared DoneCommand. The neighbouring variable qtyEntry already has a descriptive name, so a and b stand out. I will rename them productView and qtyPicker, to match the names they are looked up by. Nothing else in the logic changes.

The checkout view has the same problem. Two blocks parse CrossDeviceInfo.Current.Version into an out variable a1 and check that it is at least 9 before a 100 ms delay on Android. I will rename that variable osVersion in both places. Each out variable is scoped to the block that encloses its if statement, so the new names do not clash. These are pure renames, so no new test is needed. A build and a quick check that the quantity picker and the scroll still behave as before are enough.